Model objects whose JSON carries extra, unmapped fields never compare equal unless they are literally the same instance. Two objects built from identical JSON should be equal and hash the same, so they behave correctly in sets, dictionaries and change checks.

Today Equals compares AdditionalProperties with ==, which for a reference type is reference identity. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based too. So two objects deserialized from the same payload with extra fields are unequal, and their hashes differ. The extra data actually lives in _jsonExtensionData, which is probably a JObject, since I pass it to JToken methods. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives value semantics on the JSON content. That is simpler than a hand-written dictionary comparison, which would still need nested tokens compared deeply.

DeepEquals treats two null tokens as equal and one null as unequal. I keep the existing AdditionalProperties null guard around the hash step. Whether it always matches _jsonExtensionData being null still needs a look. The same edit has to go into every model class with this pattern. Each file also needs Newtonsoft.Json.Linq in scope, either through a using or a fully qualified name. Tests should check that identical extra fields give equal objects and equal hashes, and that one differing extra value makes the objects unequal.